When a run is started in combat-log mode, the output file contains only the DPS line, even when EP (stat weight) calculation is requested. EP values are computed and appended only in the normal simulation path. Users who want a combat log and EP values from the same run cannot get both. The fix should make EP output behave the same in both modes: if EP is enabled, the stat weights should follow the DPS line whether or not a combat log is being written.

Right now the entry point branches on `combatlog`. In the combat-log branch it opens a `StreamWriter` on `args[3]` as `Module1.combatLog`, runs `Simulate`, formats "dps " plus the result with two decimals in the invariant culture, and then clears `combatLog`. The else branch runs `Simulate`, builds the same string, and only there checks `ep`. If EP is on, it fills a stackalloc'd array of ranges, calls `Module1.hzn`, and appends `EpValues` when `Module1.hxy(c)` returns true. Because the EP block sits inside the else, combat-log runs never reach it.

My plan is to have both branches do nothing but compute a `double dps`, then build the output string and run the EP block once, after the if/else. That way the DPS formatting and the EP handling each exist in one place and both modes share them. I could paste the EP block into the combat-log branch as well, but two copies would drift apart. The combat-log branch still closes the writer and nulls `Module1.combatLog` before EP runs, so the EP simulations do not write into the log file. That ordering matters and is worth keeping. In combat-log mode, `threads` is 1 and `hours` comes from `simulation_time_combatlog` / 60, and `EpValues` will get those same values. EP runs will therefore be short and single-threaded, which may make their results noisy. That is acceptable, but it is worth knowing.

For testing, run combat-log mode with EP enabled and check that the output file has the dps line followed by the EP values, and that the combat log holds only the main simulation. Also run combat-log mode with EP off and normal mode with EP on, and confirm both produce output unchanged from before.